In the drawing settings sheet, the magnet row meant to show one button per magnet type (weak, strong, off) is probably rendered as the general magnet type picker. The three-button row should always get its own layout, and picking a button should still change the drawing's magnet type.

Today MagnetTypeThreeButtonsParameterViewModel derives from MagnetTypeSelectorParameterViewModel and inherits CurrentMagnetType from it. Its only additions are the three commands that set CurrentMagnetType to Weak, Strong or None. Because of that inheritance, a three-button row is also a selector row. The app's DrawingItemTemplateSelector probably matches rows by type, so it can pick the picker layout for the three-button row. I want to remove that ambiguity at the class level instead of depending on the order of checks in the template selector.

So I will derive the three-button view model straight from DrawingSettingParameterViewModelBase and pass nameof(CurrentMagnetType), the same way the selector does. Since the property is no longer inherited, I will give the class its own CurrentMagnetType. It reads Drawing.Memento.MagnetType and calls Drawing.SetMagnetType only when the value actually changes, so pressing the active button again does nothing. I will also seal MagnetTypeSelectorParameterViewModel so nothing can subclass it again. The row tests should build both view models against a real drawing, show them through ShowRows, and check that each gets its own layout. They should also check that each command updates the memento's magnet type, and that re-selecting the current type leaves it unchanged.